Several methods in the DhObject classes put a freshly built or looked-up value into a local variable and then return that variable on the next line. The extra local adds nothing, clutters the code and is flagged by code-style analysis. The wanted outcome is that these methods return the value directly, with behaviour unchanged, so the codebase reads cleaner and the analysis warnings go away.

In this class, ControleerCadCodes builds a new DhItemLijst, GeefUitvoerReferenties a new DhReferentieLijst, and GeefBestandsVariabelen a new DhBasisVariabelen. Each stores the new object in a local with the same name as the concept, then returns that local. GeefBestandsVariabele indexes BestandsVariabelen by Naam into a local before returning it. None of these locals is read anywhere except the return, so they are pure noise. I am only folding each expression into its return statement. The same pattern shows up in sibling classes: Copy overrides, ContextCopy overrides that use object initializers, MaakAfhankelijkItem, and a GeefInhoud call cast with "as". I am cleaning those up in the same pass so the style stays consistent.

There are a few things I keep. In GeefBestandsVariabele I keep the BestandsVariabelen local, because it holds the result of the virtual call and naming it helps readability. Only the second local goes. The virtual methods keep their signatures, so overrides are unaffected. Evaluation order does not change, and neither do the "as" casts, which still return null when they fail. Initializers such as Ouder = Ouder are still applied before the object is returned. No test should see any difference: these methods return the same kind of object as before, and the indexer result for a given Naam is the same. Existing tests should pass as they are.